The health check's four connectivity probes (TCP and UDP, each on the PCoIP and DCV/WSP ports) each put the awaited probe result into a throwaway local with an unclear numbered name (result, result2, result3, result4) and only then copy it into the flag the rest of the check reads. This extra step adds noise, the names say nothing about what they hold, and it leaves room for the local and the flag to drift apart in later edits. Each probe should record its outcome directly in its own flag, with the health check's behaviour unchanged.

Inside each fallback lambda passed to _endpointFallbackHelper.OperateWithFallback, the health check awaits either _tcpClientWorker.CanConnectTcpAsync or _udpClientWorker.CanConnectUdpAsync for the given endpoint and port, using Constants.HealthCheck.SendReceiveTimeoutMillis. It stores the boolean in a local named result, result2, result3 or result4, then copies it into canTcpConnect, canTcpConnectWSP, canUdpConnect or canUdpConnectWSP. Those captured flags are what the following branches test, for example the if (!canTcpConnect) check that throws so the helper moves on to the next endpoint.

Nothing reads the numbered locals except the assignment on the next line. So the problem is readability, not behaviour. The numbering probably exists only because the lambdas were written one after another and the names had to stay unique in the author's head, although each lambda has its own scope. I plan to assign the awaited value straight to the flag and drop the locals completely. Renaming them to something descriptive would keep a redundant copy. Keeping ConfigureAwait(false) on each call keeps the continuation behaviour as it is.

Timing needs care in the UDP blocks. watch.Start() or watch.Restart() comes right before the probe, and watch.Stop() comes right after it, followed by pcoipRTT or wspRTT being set from ElapsedMilliseconds. Today the copy into the flag happens before Stop. After the change, Stop still follows the assignment directly, so the measured interval still covers the awaited call and nothing meaningful is added or removed. The TCP blocks have no stopwatch, so only the local and the copy line go away.

Since the flags are captured variables assigned inside the lambdas, the state when an endpoint fails stays the same. The flag holds false when the throw happens, so a later endpoint that succeeds overwrites it and a run where every endpoint fails leaves it false. No signatures change, and nothing outside these lambdas referred to the numbered locals, because they were scoped to each lambda body. No other file needs editing.

Existing tests on this use case should pass without changes. A test worth having, or confirming, mocks the TCP and UDP workers to fail on the first DRP endpoint and succeed on the second. It should check that each flag ends up reflecting the final endpoint's outcome and that the RTT values still come from the stopwatch around the UDP calls. A second case fails every endpoint and checks that the flags stay false.